In the job card, the local variable for the "Compare" button is named `restore`, and the one for the "Restore" button is named `back`. Anyone reading or editing the card's buttons can easily wire up or reorder the wrong one. The names should match what each button does, and the card should look and behave exactly as it does today.

In the JobCard constructor, `Kit.Ghost("Compare", …)` goes into a variable called `restore` and opens `OpenCompare(_id, true)`. `Kit.Ghost("Restore", …)` goes into `back` and opens `OpenRestore(_id)`. Both names then feed the array that fills the top StackPanel, in the order Compare, Run now, Restore, History, More. Nothing is broken at runtime, but the name `restore` is on the button that does not restore. Someone adding a handler or reordering buttons could grab the wrong one.

I'll rename them to `compare` and `restore`. The other option is swapping the construction order, but that changes nothing real and would still leave `back` unclear. Because `restore` is being reused for a different button, I have to update every reference in the same edit. A stale one would still compile and quietly point at the wrong button. The array order has to stay the same so the visible layout doesn't change. I'm also checking the rest of the file for other uses of `back`. Elsewhere, the jobs page renames its unclear `node` button to `firstJob` in the same spirit. A UI test should confirm the first top button says "Compare" and opens the compare view, and the third says "Restore" and opens restore.